The scrolling grid demo fills its sheet, including a closing total row, before the sheet is resized to 50 rows. The generated data and total therefore don't match the sheet the user sees. The sheet's content should be built for the 50-row sheet actually displayed.

Right now conditionalFormatting_Load calls CreateData first and only sets FpSpread1.ActiveSheet.Rows.Count to 50 at the end. The existing comment already says CreateData's per-row loops and its total row use whatever row count was in place before that assignment. So the data is generated for the wrong size. After the resize, the total row probably no longer sits in the sheet's last row, and the rows added afterwards are empty. The fix is to set the row count to 50 as the first statement, before CreateData, and drop the now-false comment. I prefer that to passing 50 into CreateData, because CreateData already derives its sizes from the sheet. Setting the count first keeps one source of truth.

The same ordering bug exists in the preview-row page, which is being reordered the same way. The ScrollingContentInfo and policy settings don't depend on the row count, so moving the resize doesn't affect them. A test should pin down that the final row (RowCount - 1) holds the summary label. It should also check that the value in that row equals the sum of the rows above it, as the companion test does for the padding page.